The coordinate accessors in this business object choose between an adjusted value (X1a, Y1a, X2a, Y2a) and the base value (X1, Y1, X2, Y2) through a roundabout conditional with a redundant null fallback. The PNG-to-Base64 conversion of the image also goes through an unneeded temporary buffer. Both should read plainly, with exactly the same results, so the class is easier to maintain.

Each coordinate getter currently tests whether the adjusted field is null and returns the base field if so. Otherwise it returns the adjusted field with a trailing "?? default". That fallback can never apply, because that branch runs only when the adjusted value is non-null. The whole expression amounts to "adjusted value if present, else base value", which is exactly what a null-coalescing operator says. I'll rewrite each getter as X1a ?? X1 and the same for the other three. The nullability of the base fields and of the property types still needs a look, so that the result type the caller sees does not change. If the property is nullable and the base is nullable, this is unchanged. If the base is non-nullable, the coalesce yields a non-nullable value, which converts the same way.

In the image handling, a local byte array is declared, filled from the MemoryStream after the Bitmap saves as PNG, and used once. I'll pass ms.ToArray() straight to Convert.ToBase64String. The ordering still holds: the stream is read after the Bitmap's using block ends and before the stream is disposed. A test should check that the getters return the adjusted value when it is set and the base value when it is null, and that Immagine_Base64 still decodes to a valid PNG.